The Vas3g request wrappers, such as UnSubscribe, each have a static wait flag. After a reply arrives, the flag is never reset. Any later call to the same request hands back stale data at once. Repeated calls to a request should each wait for their own fresh reply.

In UnSubscribe, WaitForResponse spins on the static waitForResponse flag and yields a frame each pass. It then invokes callback or errorCallback using the stored response. The flag starts true and is cleared when the Android side delivers a reply. That callback probably runs on a different thread than the coroutine. Nothing in the coroutine sets the flag back to true. So once one reply has come in, every later wait ends on its first check and reports the previous response.

My fix is to re-arm the flag right after the loop exits, before the callbacks run, so the next wait blocks until a new reply. I also mark the field volatile, because it is written from the Java callback and polled from the main loop. I still need to check whether the request path resets the flag. The same pattern appears in GetBanner, ConfirmOTP, Authenticate, GetPhone and the other wrappers, so each needs the same edit. A test should call a request twice and assert that the second callback receives the second reply rather than the first.